The code that deletes database rows builds its delete command twice, once for item deletions and once for occurrence deletions, by two identical copies of the same steps. These steps are the command timeout, the choice between the user-defined delete command and the generated one, and the primary-key parameter plus its numbered duplicates. Any fix to how the delete command is prepared has to be made in both places and is easy to miss in one. I want a single shared definition used by both delete paths, with no change in what either of them sends to the database.

Right now the first delete routine, when the profile uses `DbConnectionMethod.SQL`, creates a command from `dbConn`. It sets `CommandTimeout` from `AppSettings.Default.DbCommandTimeout` if `Provider.SupportsCommandTimeout` allows it. It picks `UserdefinedDeleteCommand` or `DeleteCmdText` depending on `UseUserdefinedSqlCommand`, then adds a parameter named `PkParameterName`. For every extra place the user-defined command names the key, counted from 1 up to below `UserdefinedDeleteSqlCommandPkCount`, it adds another parameter with the same type and value and a numeric suffix. `deleteOccurrencesToDb` repeats every one of those steps word for word, but without the SQL-method guard. The two copies can only drift apart.

The change I want is to move that construction into one private method that returns the ready command, and have both places call it. In the first routine the call stays inside the existing `DbConnectionMethod.SQL` check, so `cmd` is still null for other connection methods, exactly as before. In `deleteOccurrencesToDb` the call happens right after the early return on an empty `DeletedOccurrencesForDb`, as it does today. The loose `DbParameter paramPK` declarations in both callers go away because the primary-key parameter becomes a local of the new method. The callers still need to reach it by name when they set its value per row, so I must check that they do this through `cmd.Parameters` and not through the old local variable. Also, the first routine's removed local was declared but could remain unassigned for non-SQL paths, so I need to confirm nothing later in that routine reads it.

I considered only pulling out the parameter loop, but the timeout and command-text choice are part of the same duplicated block. Splitting them would leave half the copy in place. Passing flags to cover differences isn't needed, because the two copies are identical.

One edge case is the duplicate parameters. They copy `DbType` and `Value` from the key parameter at creation time, so their values are whatever the key holds then. How they get their real per-row values later is unchanged by this refactor, but it deserves a look while I'm there. Another is a `UserdefinedDeleteSqlCommandPkCount` of 0 or 1, where the loop adds nothing and only the single key parameter exists. That behavior holds in both paths.

A test should pin down that both delete paths produce the same command. It should check the user-defined text when that option is on and the generated text otherwise. It should check the timeout only when the provider supports it. With a user-defined command naming the key three times, it should see parameters named with the key name, then with suffix 1 and suffix 2.